Presigned download links are requested inconsistently: firmware export asks for a GET operation, while the big data archive export asks for a download operation. Both are the same read-only download. I want one consistently named operation for downloads across the services, so callers and the file-sharing layer agree on intent.

Right now the firmware export reads the current command setting and calls `GetPresignedUrlAsync` with `EFileSharingOperation.GET`, the octet-stream content type, `PresignedUrlTimeout_S` and the request origin. The big data archive export requests its link with `EFileSharingOperation.DOWNLOAD` instead. Both want a link that only allows downloading. Having two spellings for one operation invites drift, for example if the client manager's mapping treats them differently. So I am standardising on a single member, `EFileSharingOperation.Download`, and moving both call sites to it. I am not keeping `GET` or `DOWNLOAD` as aliases, because that would keep the ambiguity I am trying to remove.

The content type, the timeout taken from the current setting and the origin all stay as they are. Only the operation changes. The enum definition itself still needs updating. I also need to check any other callers and the code that maps the operation to an HTTP method, probably in the client manager layer. A test should confirm that firmware export passes `Download` along with the current setting's timeout, and that the resulting link still allows GET only.